Holding a direction should make the avatar accelerate to its maximum speed within a few frames. Today the input's push never settles at full strength: the acceleration ramp keeps restarting while the key is held, so the avatar gets to speed only sluggishly and unevenly. Held input should ramp up once and then keep pushing fully.

In the force controller's push branch, `force` is overwritten with `accel * force` before it is applied. The later check that restarts the ramp compares `force.X` against `prevDir`, so it sees the scaled push, not the player's input. While the ramp is moving through 0, 0.5 and 1, the scaled value changes from step to step, even with the same key held. That looks like a change in input, so `accel` drops back to 0 and `prevDir` tracks partial pushes. I will keep `force` as the raw input and apply `accel * force` directly to the body, so the ramp check compares input with input. I prefer this to adding a second variable to remember the unscaled value.

The test should pin down the fix. After the key has been held for 5 frames, `LinearVelocity.X` must be at least `MaxSpeed`. The overshoot bound also gets tighter. The old bound allowed 25% over `MaxSpeed`. The new one allows at most about one step's full push (Movement / Mass, with a 1.25 margin, times Dt) past `MaxSpeed`, because a full push taken just under the limit can carry past it before the next clip.